When the page properties dialog is opened with registry defaults, the background colour, foreground colour and font boxes do not show those defaults; they show the page's own values instead. The registry defaults should be what appears. The font buttons should also keep working whatever control raises them.

During loading, the `_Reg` block fills `picBackColour`, `picForeColour` and `txtFont` from `PageBackgroundColour`, `PageForegroundColour` and `PageFont`. Only after that does `SetProperties()` run, and it probably fills the same controls from `_Page`. That wipes out the registry defaults, so they never reach the screen. The fix is to call `SetProperties()` first and apply the registry values afterwards. I will update the comment so it says the defaults come after. When `_Reg` is Nothing, the page's own values still show. When `_Reg` is set, all three boxes show the registry values, even if the page already has its own, so callers that pass `Reg` for an existing page need a look.

In the font button handler, `CType(sender, Button)` would probably throw if the handler were wired to something other than a `Button`. I will read `sender.Name` late-bound instead and still route on "btnFont". Tests should pin three things. With a registry supplied, the two colour boxes and the font text equal the registry values after loading. Without one, the boxes show the page's values. The btnFont handler still edits `txtFont` and the other handler edits `txtCaptionFont`.